The DateTime? overloads of TypeHelper.GetString and TryGetString take a format argument but ignore it. Callers who pass something like "yyyy-MM-dd" get the default culture-dependent date text back. The format should be applied, and a null value should still give an empty string.

Both GetString(DateTime?, string format) and TryGetString(DateTime?, string format) just return Convert.ToString(value), so the format parameter is never used. A caller asking for "HH:mm" gets the full default date and time representation. When the value has a value, I'll call value.Value.ToString(format). When it doesn't, I'll keep the existing Convert.ToString(value) path. Convert.ToString on a null boxed object is expected to give an empty string, and the test will confirm that rather than me assuming it. I keep the two methods doing exactly the same thing, since they are clearly meant to be parallel.

The tests should pin down the date part with "yyyy-MM-dd" and the time part with "HH:mm". I'll use a time with a single-digit hour and minute (8:05), which checks zero-padding in "08:05". Both methods also need a check that a null DateTime? returns "". I'm not passing a culture, so culture-sensitive format strings still depend on the current culture. Numeric patterns like these are probably stable, but that is worth a look.